In the training game modes, the blue-marker (blue orb) counter in the combo UI is registered and incremented under the key GAME_TEAM_PLAYER_NUM, while the red marker and drink use the fixed keys 10 and 12. Other code, such as GamePlayDribble, looks these counters up by fixed keys. So the blue counter's key depends on a team-size constant that has nothing to do with the UI. The blue-orb counter should always live at one fixed, predictable key next to 10 and 12, in every mode that registers these counters.

Right now GameInit registers three counters on comboUI. The red marker uses key 10 and the drink uses key 12, but the blue marker uses GAME_TEAM_PLAYER_NUM. When an orb is collected, after CalcTechnicalPointOrbItem and mOrbNum++, the code calls comboUI.GetValue(GAME_TEAM_PLAYER_NUM).AddValue(1). The existing comment even says GAME_TEAM_PLAYER_NUM is only used as the key for the blue entry, and that GamePlayDribble looks entries up by the same keys. So a player-count constant is standing in for a UI slot id. If it ever changes, or happens to equal 10 or 12, the blue entry breaks or collides.

I'll replace it with the literal 11, which fits between the other two. I'm not adding a new named constant, because the neighbouring keys are plain literals and the lookups elsewhere should match them. Registration and increment must change together, or GetValue returns the wrong entry or none. This file registers the counters in two GameInit paths, and both need updating. The sibling partial that registers and increments the same counters gets the same change. I'll also fix its comment and this one so they no longer mention GAME_TEAM_PLAYER_NUM. GamePlayDribble and any other reader of these keys still need a check that they now use 11.

A test should collect a blue orb in each mode. It should check that the counter at key 11 goes up by one, and that the counters at 10 and 12 do not change.